In the add-collection window, the collected item's image sometimes draws at the wrong depth, behind or in front of neighbouring UI, after the window is shown more than once. Every time the item image is set up, it should sit at the same depth it had at first. That keeps the window's layering stable.

The method that fills in the item image sets the atlas from `_atlas[atlasIdx]`, sets the sprite name to `collectName`, and forces the local scale to 160×160×1. Nothing in it touches `localPosition`. Probably some other code, such as an animation or a tween, shifts the image's z between showings, and that drift carries over to the next time the window opens, so the draw order changes. I can't pin down the exact source from here, and it still needs a look.

Resetting z to a hard-coded value would assume one number for the depth. I'd rather capture the depth the image has the first time this runs, in `additemBaseZ` with a `additemBaseZSet` guard, and write that back on every later call. Only z gets restored; x and y stay wherever other code puts them. The value is cached per manager instance. A test should show the image more than once and check that its z matches the first value each time.